Changing a file's date currently does the wrong thing in two cases. When walking shortcuts, the first one that points at C:\Windows\explorer.exe gets the new date and ends the search, even if it refers to a different file. And the "Date Taken is the same" check compares the EXIF date with the file's modified date instead of the chosen date. So shortcuts for other files get touched, and Date Taken is rewritten, or the action refused, wrongly. Only the shortcut for the shown file should be updated, and the check should go by the chosen date.

In the shortcut loop, any link whose Path equals exactly C:\Windows\explorer.exe gets SetLastWriteTime and returns false, ending the search. It never checks which file the shortcut is for. The fix is to compare only the file name, case-insensitively, so other Windows paths and casing still match. Then I resolve the Description against sSrcPath with Common.GetAbsolutePath and compare the result to sFileToUpdate. I take Description.Substring(8) on the guess that the description starts with a fixed eight-character prefix in front of the path. That needs checking, because a shorter Description would throw.

In the EXIF branch, datePictureTaken is compared with origModDate, not the picker. Because of that, the "same Date Taken" message can appear while the user is actually picking a new date. I want to abort only when both the EXIF date and the modified date already equal dtPickerFile.Value. Otherwise I set bDateTaken only when the EXIF date differs, so a change to the modified date alone doesn't rewrite Date Taken. Tests should cover two shortcuts to explorer.exe where only the second refers to the file, a target path in different casing, and three date cases: neither date changes, only the modified date changes, and only Date Taken changes.